Viewing times for tracked targets come out too short. A status change within one sighting, such as detected becoming tracked, restarts the timer and discards the time already spent. Also, a sighting still open at quit is counted but its time is never saved. Both should be fixed so stored totals reflect real viewing.

Right now the found handler in tallManTrackableEventHandler calls sStopwatch.Reset() and then Start() every time it runs. Vuforia sends a found status again when tracking quality changes, for example DETECTED to TRACKED or EXTENDED_TRACKED. So the stopwatch is zeroed partway through one continuous sighting, and only the tail end gets measured. I'd rather check sStopwatch.IsRunning and reset only when a sighting actually begins than try to filter on which status came before. A running stopwatch already marks an open sighting. This still needs the loss path to stop the stopwatch, which it probably does in StopDTM; I need to confirm that, or the next sighting would never reset.

OnApplicationQuit has a related gap. When it passes the over-1000 ms and savedHit == false check, it increments counter but never persists the elapsed time. Calling StopDTM there saves both. The human, smallMan, shortTallMan, Custom and DataMining handlers need the same stopwatch guard, and the human and smallMan handlers need the same quit change. A test should check two things. First, that a DETECTED then TRACKED sequence keeps the elapsed time growing. Second, that quitting during a sighting over one second stores its duration exactly once.